Several handlers in the main window are named for something other than what they do, and that keeps causing misreadings. The tray item and method named after connecting the VPN actually run a release check. The one named after disconnecting actually exits the app. The DNS toggle handler changes auto-start. A "settings refresh" handler pastes the activation code. An IsAutoConnectEnabled overload postpones an update offer. I want every handler and timer callback named for its real behaviour, and the tray menu and button wiring to read correctly. Behaviour must not change.

This part of the window builds the tray menu, handles the update-offer buttons and starts the recovery timer. Reading it against the code the names point to, the names are wrong in many places. The tray "check for updates" entries call ConnectVpnAsync(true,false). That method returns early when _exitRequested or _downloadingUpdate is set, runs a release check that _updatePolicy limits to one at a time, and can force an update offer. It never connects anything. DisconnectVpn only forwards to DisconnectVpnAsync(false), and it sits on the exit menu item and behind the update-required path, so it really exits the app. OnDnsToggleClicked toggles auto-start through SetAutoStart. OnSettingsRefreshClicked just calls PasteActivationCode. The doc comment on _recoveryTimer names OnRefreshRequested as its tick handler.

The worst case is IsAutoConnectEnabled. There is a parameterless version that returns a bool; the menu uses it for the checked state, and it also feeds VersionGate.IsBlocked. There is also a (sender, RoutedEventArgs) overload that records a postponed non-critical release and collapses UpdateRequiredView. UpdateLaterButton.Click subscribes to it as a method group, so overload resolution quietly picks the handler. Anyone searching for IsAutoConnectEnabled lands on both, and one of them has nothing to do with auto-connect.

I could add comments instead of renaming, and the wiring file already has one of those: a note saying OnDnsToggleClicked toggles the logon shortcut and leaves the VPN alone. A note like that only makes up for a bad name, and it does not help at the call sites inside the tray menu. So I'm renaming. ConnectVpnAsync becomes CheckForUpdatesAsync, DisconnectVpn becomes ExitApplication, and DisconnectVpnAsync becomes ExitAsync. OnDisconnectClick becomes OnExitClick, OnDnsToggleClicked becomes OnAutoStartToggleClicked, and OnSettingsRefreshClicked becomes OnPasteActivationCodeClicked. The handler overload becomes PostponeUpdateOffer, which removes the overload entirely. The recovery timer handler becomes OnRecoveryTimerTick, and both its subscription and its doc comment change with it. Once the names match, the explanatory comment in the wiring file can go. The inline comment above the last tray item should then say Exit rather than Disconnect.

This has to be a pure rename. Every guard lambda stays as it is: !_exitRequested&&!_downloadingUpdate, TrayReady, and !_exitRequested for the exit item even when TrayReady is false. The checked-state argument to the auto-start item stays IsAutoConnectEnabled(), the parameterless one. OnUpdateDismissClick keeps its order: it hides while downloading, exits when an update is required, and postpones otherwise. Its summary still says "disconnects" for the required case, and that wording deserves a look. OnTrayOpen still starts the check with (false,false) without awaiting it.

The other call sites have to move in step. That means the button wiring (UpdateLaterButton, UpdateExitButton, AutoConnectToggleButton, ActivationSecondaryButton), the tray-action helper that calls the release check and the auto-start toggle, and the awaited silent check in the reconnect loop. StartVpnAsync, which the release check calls to force an update, is named just as misleadingly and probably gets RequireUpdateAsync in the same pass. A few other handlers in the wiring file are also wrong, such as the Loaded handler and the activation-code handlers, and I'll correct those together. The compiler will catch any missed call site, except one: where an old name happens to match another surviving method, the wrong method still compiles, so I need to grep for each old name.

For testing, behaviour has to stay the same. A test should check that each tray item still calls the same underlying action under the same enabled predicate. In particular, the exit item must stay enabled when TrayReady is false. "Later" must record only non-critical releases and hide the offer, and it must do nothing while an update is required or downloading. Dismiss must still exit when an update is required.